The hand-written reference widget classes for ReferenceIfBranch and its Kind can't be split across more than one source file. Generated code for the same types needs to sit beside them. The file also carries using directives it no longer needs. Allow the types to span files and tidy the imports.

Right now ReferenceIfBranch, and the Kind nested inside it, are declared as plain sealed classes. Another file already declares WebWidgets.ReferenceIfBranch.Kind as a class deriving from AbstractReferenceServerWebWidgetKind, and it is changing to sealed partial. So both places that declare Kind have to agree on the partial modifier, or the compiler rejects the duplicate definition. The outer ReferenceIfBranch needs partial too, so its other pieces can live elsewhere. The same pattern is being applied to ReferenceIf, ReferenceInlineExpression and ReferenceEmailWebBlockInstance, which keeps the reference widgets consistent.

While I'm in the file, I'm dropping the BridaNia.MetaModel.Schemas and BridaNia.Exceptions imports. I believe nothing here uses them, but I still need to confirm that once the partial halves are combined. The sealed modifier and the base types stay as they are. The real test is that the project builds and the ReferenceIfBranch kind still registers and loads its branch widgets exactly as before.